In the inspection registration-box code, the parameter names on SetStatusAndOffset, SetX and SetY are misleading. The first argument of SetX and SetY is called xRect or yRect even though it sets the assign status, and a doc comment exists only to warn about this. Callers and readers should be able to tell from the signatures alone which argument is the assign status and which is the offset.

SetStatusAndOffset currently takes xr, yr, xo and yo. It writes the first two into m_RegBoxAssignStatus.X and .Y and the last two into m_RegBoxOffset.X and .Y. SetX(xRect, xOff) and SetY(yRect, yOff) do the same per axis. The "Rect" in those names implies RegBoxRect, which none of the methods touches, so the summary on SetX has to say "despite its name". The fix is to make the names match their targets: xStatus, yStatus, xOffset and yOffset. The comment can then just say that the method sets the assign status, not RegBoxRect. The other option would be to rename the methods or reorder their parameters, but that changes what callers see. Renaming parameters keeps every positional call site working unchanged.

Behaviour stays exactly the same. Each assignment targets the same field in the same order. The one thing to check is callers that use named arguments such as xRect: or xo:, because those would stop compiling. They probably need a search across the solution. No new test is really needed, though an existing check that SetX and SetY write to m_RegBoxAssignStatus and m_RegBoxOffset would confirm that the mapping still holds. The nearby renames in the lane-boundary and signal-queue code follow the same aim of names that say what a value is.